Several site test classes each carry their own private helper that turns control ID and value pairs into form values for a post. The copies are written differently and could drift apart. The tests should build form values through one shared helper so that every class behaves the same.

In this test class, Values builds the dictionary with Enumerable.Range over pairs.Length / 2 and ToDictionary. Two other test classes keep their own copies, which loop while i + 1 < pairs.Length and assign by index. Both forms drop a trailing unpaired element. They differ on a repeated control ID: ToDictionary throws, while the loop keeps the last value. Submit here passes Values(pairs) into session.Post. The comment says a null value unchecks a check box, and both forms accept null values. Since the helper only serves posting through SiteSession, that class is the natural home for it, as a public static method.

I'll move the loop form there, because two of the three copies already use it. I'll delete the private copies and add using static IBM.TUAM.Tests.SiteSession, so existing calls to Values compile unchanged. This test class gives up the throw on duplicate IDs. Its calls probably never repeat an ID, but that still needs a check. Running the existing site tests should be enough to confirm the posted forms are unchanged.